Permission checks and system settings in the stock and voucher screens are read through several different namespaces, including CarpaClient.Data.Limit and CarpaClient.Data.SysData, Galbenia.Windows.Common.Limit and Carpa.Security.Limit. This makes the screens hard to maintain and keeps them from building against the current client layout. Every screen should read permissions through CarpaClient.Limit and settings through CarpaClient.SysData, and behave exactly as it does today.

This goods-number tracking screen sets ReplaceText on the ncostprice and ncosttotal columns. The text is empty when LIMIT_CHECKCOSTPRICE holds and "****" when it does not. The screen then reads Costing to decide whether totals are shown only when it is 0. ExportLimit and PrintLimit return LIMIT_GOODSNUMBER_TRACK_EXPORT and LIMIT_GOODSNUMBER_TRACK_PRINT. All of these come from CarpaClient.Data.Limit and CarpaClient.Data.SysData, but the client is settling on CarpaClient.Limit and CarpaClient.SysData as the single place to read them. Sibling screens reach the same flags through Galbenia.Windows.Common.Limit or Carpa.Security.Limit, so the references drift apart.

I'll only change the qualifier and keep the member names, so the logic stays the same: the masking condition, the Costing check, and the export and print gates. I'll use the fully qualified name rather than a using alias to match the other files. The same rename has to go through the valid-date, allot, loss/overflow and order-alert screens. One voucher file also switches its grid cast from CarpaClient.Grid.DataGrid to Galbenia.Windows.Controls.DataGrid. I still need to check that CarpaClient.Limit exposes every flag used here. A test should confirm that users without the cost-price right still see "****", that export and print are still gated, and that the Costing branch is unchanged.